The data-access methods that accept a raw `sqlFilter` each hold the uppercased, trimmed copy of that filter in a local named `upperFilter`. This file and several sibling data-access classes use the same guard, and the local should be named `sqlFilterUpper` everywhere so it reads as a derivative of `sqlFilter` and matches across the codebase. Behaviour must not change. Filters that begin with "WHERE" or "AND" in any case, ignoring surrounding whitespace, are still rejected with the same messages. Null filters are still treated as empty.

Every public list method in this file that takes `sqlFilter` opens with the same guard. It replaces a null filter with `string.Empty`, computes `sqlFilter.ToUpper().Trim()` into a local called `upperFilter`, and throws an `Exception` if that local starts with "WHERE" or "AND". The messages are 参数[sqlFilter]的值不能以"where"开头！ and the "and" equivalent. Some methods run the guard at the top level, for example `GetEmployeeCommisionDetailDataList`, `GetPointCardRemainingStatDataList`, `GetChargeItemStockInSumDataList` and `GetMemberCreateTypeDataList`. Others run it inside a `try` block. The rest of each method then uses the original `sqlFilter`, not the uppercased copy.

Nothing here is broken. The need is naming consistency. `upperFilter` says only "some upper filter". `sqlFilterUpper` keeps the parameter name as the prefix, so the link to `sqlFilter` is clear and the two sort together when searching. Several other data-access classes carry the identical guard, and I am renaming there too: the Basic and Gift namespaces, and a class whose SQL joins `va_ChargeItem_Specs`. I want one name across all of them, not a mix.

I could pull the guard into a shared helper, since it is copied dozens of times. That would change the structure of many methods, though, and their surroundings differ. Some wrap the guard in `try` and some don't. Some use `if`/`if` and others `if`/`else if`. Some files write it without braces. A helper is a bigger, riskier step, so I am keeping this to a pure rename. I am also leaving the exception type, the messages, the `ToUpper().Trim()` normalisation and the use of the untouched `sqlFilter` in the rest of each method exactly as they are.

The edge cases are the ones the guard already has, and the rename must not touch them. A null filter becomes empty and passes. Leading whitespace before "where" is trimmed away, so the filter is still rejected. Lower- or mixed-case keywords are caught because of `ToUpper()`. The check is a plain prefix match, so a filter starting with a column name like "ANDROID_ID" would also be rejected. I am keeping that behaviour as it is and not widening the scope.

The rename has to be complete within each method. A leftover `upperFilter` in any `if` would fail to compile, which is at least a loud failure. I also need to check that no method already declares a different local named `sqlFilterUpper` in the same scope, because that would clash. After this file, I will search the project for any remaining `upperFilter` so the sibling classes don't end up half-converted.

Tests should pin down that behaviour is unchanged. For a representative method in each style (top-level guard, guard inside `try`, paged and unpaged), three cases matter. A filter like "  where x=1" throws with the "where" message. "And x=1" throws with the "and" message. A null filter does not throw at the guard. A normal filter should still reach the query with its original casing intact.